The shared logging levels are being consolidated into a smaller, conventional set (Trace, Debug, Info, Error), and the old names Advanced, Developer, Debug5, Inform and Exception are going away. The Raiser's Edge NXT record manager still logs its matching, field get and field set messages under the old names, so it needs to move to the new levels. Nothing about which records match or how fields are read and written should change. Only the level each diagnostic message is tagged with should change, so that log filtering works the same way in every connector.

Right now the manager's diagnostic output is tagged LogLevel.Advanced in FindMatchIn (searched field names, item count, "Found match"), in IsMatch (source and target value comparison), in the field setter and in GetFieldValue (the mapped property name). In GetFieldValue, the retrieved value itself is logged at LogLevel.Developer. All of these are verbose, developer-facing traces rather than user-facing events.

The enum is being reduced, so every call site has to pick a new level. The other managers follow a consistent mapping: Advanced becomes Debug, Debug5 becomes Trace, Inform becomes Info, Exception becomes Error. I'm applying the same mapping here so a given level means the same thing across connectors. Advanced goes to Debug. For the Developer-level value line, I'm also choosing Debug rather than Trace. That merges two tiers that used to be separate: after this, anyone running at Debug sees the raw field values along with the property names. The comment above that line says the value is logged only at Developer level because it can contain personal data. That comment will no longer match the code. It still needs a look, and it may mean that line deserves a different level than its neighbours.

Nothing else in these methods changes. The comparison logic in IsMatch, the case-insensitive string match, the way SetValue assigns the value as is, and the property lookup through GetPropertyFromFieldMapping all stay the same. The interpolated strings are still built before the level check. That includes the items.Count() call, which walks the sequence once before the loop walks it again, so moving to a new level does not change that cost either way. Any other code in the project that still refers to the retired members, whether LogLevel or the old ActionResult names, has to move at the same time or the build breaks.

There is little behaviour for a test to check. A build against the new enum is the main guard. If a test logger exists, it is worth confirming that FindMatchIn still returns the first matching item and null when nothing matches, and that its messages are emitted at Debug and suppressed when the threshold is Info or above.